The delete-account view model has a misspelled private validation method, `ValidateEmailAdress`. It should be spelled correctly so the code reads cleanly and is easy to search. This sits alongside similar spelling clean-ups in other view models, and behaviour must not change.

In DeleteAccountPageViewModel, the private method ValidateEmailAdress checks EmailAddress against EmailAddressValidationExpression. A null address counts as invalid. The method is called from two places: the delete flow, which first resets DeleteAccountSuccessful and returns early if validation fails, and the property-changed handler, which re-validates when EmailAddress changes while EmailAddressInvalid is set. The only problem is the missing "d" in "Address". The property it validates is spelled correctly, so the mismatch makes the method harder to find. I'm renaming it to ValidateEmailAddress at its definition and at both call sites.

Since the method is private, nothing outside the class should depend on its name, though a quick search for the old spelling is worth doing anyway. Its body stays as it is. Behaviour should not change, so existing tests only need to pass. The cases they cover are a null address, an invalid address, and re-validation on edit.